The finish-action check rejects missions where the task asks to land at the home point H with no extra point, and the mission sets the Return action. That setup is the correct way to land at H, so the check wrongly reports an error. It should accept Return in this case, the same way it does in return route mode.

Right now the expected finish-action code is Return only when finishRouteMode is "return". Otherwise the mode maps to its own code through FinishActionCode, and an unknown mode gives null, which never passes. A task with finishActionMode "land", finishTargetKind "home" and no finishNeedsPoint therefore expects the land code. But landing at H without an extra point is done with the Return action, so a correctly configured mission (finishAction 1 in the test) gets flagged. I'll compute one `returns` condition: return route mode, or no finishNeedsPoint with target kind "home" (the default kind is "last") and mode "land". That single condition drives the expected code, the expected label ("返航（完成后…）") and the suggestion, so the three can't disagree.

The same logic is duplicated in another CheckEngine. I'll change both in the same way so they stay consistent. Tests should check that this task with finishAction 1 passes both items, in the in-process check and through the bridge report.